The template download dialog mishandles failures. When the server answers with an error, the dialog still tries to unzip and apply a template that never arrived. Pressing Cancel, or the timer giving up on a stalled or silent download, only changes the dialog; the transfer keeps running in the background. A zip left from an earlier run can also end up applied, because files that already exist are never overwritten. A failed download should show the "Error finding or opening the selected template" message and apply nothing. Cancel and give-up should actually stop the transfer, and a fresh download should replace stale template files.

Right now the form creates its WebClient as a local variable inside the download setup, wires Completed and ProgressChanged to it, and starts the transfer. Nothing else can reach that client afterwards. The Cancel button disables the timer and sets bCancelled, but the transfer runs on. The timer's two give-up paths are worse. The "no progress at all" case (progress bar value 0) and the "connection lost" case show a message and mark GlobalVariables.TemplateApplied false, but they do not set bCancelled. So when Completed finally fires, it goes ahead and unzips and applies.

Completed only checks bCancelled and never looks at e.Error. A download that failed, for example because the server refused the request, falls into the unzip branch. UnzipFile starts with bSuccess set to true, so if the zip is absent it still reports success and the apply code runs with nothing extracted. Inside the zip loop, entries whose target file already exists are skipped. A template extracted by an earlier run therefore survives, and it is what gets applied instead of the freshly downloaded one.

My plan is to make the client a field so the cancel handler and both timer paths can call CancelAsync on it. Each of those paths also sets bCancelled, so Completed only closes the form and skips unzipping. In Completed I'll add a branch ahead of the normal one for the case where the download was not cancelled and e.Error is set. That branch marks TemplateApplied false, deletes whatever partial file is at strTemplatePath (File.Delete does not throw when the file is missing), and shows the same error text the timer uses. I'd rather report this at the source than rely on UnzipFile to catch it. Still, UnzipFile should stop claiming success for a missing file, so its starting value becomes File.Exists on the zip path. I'll also drop the existence check so extracted entries always overwrite, and keep the IsInsideFolder guard as it is.

A cancelled WebClient still raises DownloadFileCompleted, usually with e.Cancelled set. Because bCancelled is already true by then, the error branch is skipped and the form just closes, which is what I want. The timer paths set bCancelled before showing their message box, so a completion that arrives while the box is open is handled correctly. The callers that show this dialog should dispose the forms after ShowDialog so a cancelled client does not hold on to resources. The URL parsing also needs to handle a parameter at the very end with no "&" after it.

Tests should cover two things. A server that returns an error status should produce exactly the "Error finding or opening the selected template.\nPlease try another one." message and leave nothing applied. A server that sends a few bytes and then stalls should have its transfer stopped once the dialog gives up, not completed and applied later.